In the video wall editor, the media library does not show a wall's split (chopped) video sets as soon as the wall opens; they show up only later. Also, dragging a playlist item to a new place on the same screen copies its split set onto the other screens again, which duplicates them. Opening a wall should list its sets at once, and a move within a screen should not touch the other screens.

When the wall's screens are set up, the code fills `cbVideoWallScreenSelection` with `_videoWallPresentation.Screens` and calls `SelectScreen(0)`. It never looks through the media library for chopped videos, so the library's file list shows no split sets until something else runs that search. I plan to call `LookForChoppedVideosInMediaLibrary(0)` right after selecting the first screen, followed by `UpdateFileListItemsSource()`. The library's sets are the ones that belong to the first screen, to this wall and to its type, so index 0 is the right one to pass.

In the drop handler, `DropVideosInOtherScreens` runs on every drop, including a reorder inside the same screen's playlist. A reorder has a non-null `dragSourcePlaylist`, and in that case the matching pieces already sit on the other screens. So I check `dragSourcePlaylist == null` first, which keeps the copy step only for drops that come from outside. Tests should check two things: opening a wall lists its sets, and reordering an item inside one screen leaves the other screens' playlists unchanged.